The Alchemer (SurveyGizmo) channel admin designer still points its XAML and icon pack URIs at the old per-plugin assembly, PelneRex.Resonance.SurveyGizmoClient. The client plugins are being consolidated into the single PelneRex.Client assembly, so those URIs no longer resolve. The designer's view and its Alchemer logo would then fail to load. The designer should load its XAML and logo from the consolidated client assembly, and its usings should match the new layout, as the other consolidated designers already do.

Today SurveyGizmoChannelAdmin's plugin attribute sets XAMLFileName and Icon to pack URIs under the PelneRex.Resonance.SurveyGizmoClient component. The overridden icon property returns that same old component path for images/alchemer_squarelogo.png. Now that the XAML and images are built into PelneRex.Client, WPF resolves these URIs against an assembly that probably no longer ships them, so the designer view and logo would fail to load. The fix is to swap the component name to PelneRex.Client in all three places, keeping the relative paths SurveyGizmoChannelAdmin.xaml and images/alchemer_squarelogo.png as they are. That matches what the subscription group designer and the Facebook designers are getting.

The file also imports PelneRex.Plugins.ErrorCodes. In the merged layout the sibling files move to PelneRex.Plugins.Exceptions, so I make the same switch here. Several usings look unneeded: SubscriptionGroupAdmin, Toolbar, Process.Services.Administration, Shared.Interface, Shared.Node, Serialization.Reflection, Shared.Tasks and Shared.Time. I drop them, since stale namespaces in a merged assembly invite ambiguous type names, and the Facebook designer already shows a Channels clash. I still need to check the compile after trimming, in case any of them was quietly in use.

Pack URIs are only checked at runtime, so a build alone proves nothing. A test should load the designer's XAML and icon through Application.GetResourceStream, or via the plugin attribute. It should assert that both the SurveyGizmoChannelAdmin.xaml and alchemer_squarelogo.png URIs resolve under PelneRex.Client, and that the Icon property matches the attribute's Icon. I also need to confirm that the .xaml file's own x:Class and any embedded resource references point at the new assembly.